The mitsumori panel's partial class does not build cleanly. Members such as Tree, DataControl and Spread are declared in more than one of its partial files, and several files carry using directives that nothing uses. Each member should end up with exactly one declaration and the unused imports should go, so the project compiles again and the surface is easier to follow.

In this part of the class, the property block exposes Spread as a getter over spread, Tree as a getter over uchiwakeTree, and DataControl as a settable E010_MitsumoriDataControl. The sibling partial files for E010_MitsumoriPanel also declare Tree, DataControl, ViewModel, Win and several others. A partial class cannot define the same member twice, so these collisions are probably what breaks the build. The fix is to keep one declaration of each member and delete the rest, rather than renaming any of them. Renaming would change the names callers use. The import of K_ESCOMPASS_COMMON_LIB.CommonFunction.Enum here appears unused and can go in the same pass.

The declarations are not equivalent, so the survivor needs a look. One sibling keeps Tree as a getter-only auto-property with no initializer, while the copy here returned uchiwakeTree. I need to confirm that Tree still resolves to the real tree control. I also need to confirm that DataControl and Spread are still declared somewhere in the class, because any code that calls them breaks if the last copy goes. ShitaSpread, KamokubetsuTree and TxtDummy stay as they are. The main check is that the project compiles. Beyond that, the panel's Tree and spread accessors should still return the live controls at runtime.